The XML documentation comments across the SEMS library open their summaries with `<summary orig="true">` rather than a plain `<summary>`. Examples include the server startup-times metrics event args, the roundtrip and unresponsive-application event args, the plugin loader and COM instance interfaces, and the method call info class. The `orig` attribute is not part of the standard C# doc-comment vocabulary and has no clear purpose. It clutters the source and is at odds with normal doc conventions. Documentation tooling may also pass it through or flag it. Every summary should use the standard bare tag, and the comment text should stay exactly as it is.

Right now every documented member in the startup-times metrics event args opens its summary with `<summary orig="true">`. That covers the constructor and the nullable duration properties such as `Lsesd`. It also covers the server startup and COM instance creation timings, plus the helpers that add or return a property as a nullable time duration or a nullable DateTime. The text inside each summary is ordinary prose. The `<param>` tags that follow are already plain. Only the opening summary tag carries the extra attribute.

The problem is that `orig` means nothing to the C# compiler's documentation generator or to the usual doc renderers. When the compiler emits the XML documentation file, it copies the attribute through verbatim. Any consumer that validates against the expected schema, or simply expects a bare `<summary>`, then sees noise. The attribute also makes these comments look different from doc comments written elsewhere, and it invites people to copy the odd form into new code. Its intent is unclear, and I cannot find anything that relies on it. I would still search the build scripts and any doc post-processing for the string "orig" before deleting it, just to be sure.

I am going to strip the attribute and leave a bare `<summary>` in every place it occurs. I considered two other approaches. One is a custom doc transform that ignores the attribute downstream. The other is suppressing whatever tooling complains. Both keep a meaningless token in the source and push the cost onto every reader, so neither is a real fix. Removing the attribute is purely mechanical. It changes only the opening tag, so the closing `</summary>`, the summary text, the `<see cref>` references and the `<param>` tags all stay as they are.

There are a few details to watch. This file mixes tab and space indentation. Some members, like the server startup time and COM instance timing properties, are indented with spaces, while others use tabs. The nullable-duration helper even has a tab-indented opening tag followed by a space-indented first line. I will keep each line's existing leading whitespace so the edit does not turn into a reformat. I also want the wording untouched. The COM instance summary contains the misspelling "isntance". Fixing it is tempting, but that belongs in a separate change so this one stays a pure markup cleanup.

The same attribute appears in sibling files, so the cleanup has to cover all of them together. Those are `MethodCallInfo`, `SemsSessionTerminationEventArgs`, `IPluginLoader`, `ISemsComInstance`, the unresponsive-application event args and `SemsRoundtripEventArgs`. The last one has summaries on its constructor and on its roundtrip and backwards-compatibility properties. Stopping partway would leave the codebase inconsistent, so I will sweep the whole library for `orig="true"` and not only the files I already know about.

For verification, a text search of the repository for `orig=` should find nothing afterwards. The project should build with documentation generation enabled and show no new doc-comment warnings. Comparing the emitted XML documentation file before and after, the only differences should be the dropped attribute on the `<summary>` elements, with the member IDs and the text identical. Since no executable code is touched, existing unit tests need no changes and should behave the same.